When a user creates a new company or contact in the address book dialog and adds a note on its Notes tab before saving, the note is not tied to the entry that gets stored. Instead it stays attached to the placeholder key for a new entry of that kind. On OK, such notes should end up with the newly stored entry. On Cancel, they should disappear along with the unsaved entry. Today they are either lost from the entry or left behind as orphans that show up on later new entries.

A new entry already carries a key before it is stored, only its kind's prefix such as "Company-", and the Notes tab inserts notes against that key. When the Insert action runs, abEntryAccess.Insert gives the entry its real key, but nothing moves the notes. The rights lookup also throws record-not-found for a key like "Company-", because only an empty key or a DefaultEntry key is treated as "new, no rights". So I let keys ending in "-" fall through to null as well. PrepareNewAbEntry writes the session directly, and I switch it to set CurrentEntry so CurrentEntryKey reflects the new entry.

I remember the entry's key before Insert. Afterwards I re-parent every note whose ParentKey is that placeholder and whose Creator is the current user. On Cancel, only while CurrentNewEntryMode is not None, I delete those notes. Filtering by creator matters because the placeholder key is shared by all new entries of one kind, so other users' pending notes must be left alone. The helper does nothing unless the key ends with "-", so an ordinary update or cancel of an existing entry never touches its notes. Scanning all notes is crude, but this is a rare path.

The tests add a note on a new company, name it, and press Update. They check that exactly one note sits under the real key and none under new Company().Key. A second test cancels a new contact with a note and checks that no note remains under the contact placeholder and that the company has no contacts.